Three wrapper methods on the passenger class (the booking method, AlleBuchungenLoeschen and AlleBuchungen) each store the data manager's result in a local variable only to return it on the next line. The temporaries add noise without meaning. They should simply return the result, with no change in behaviour.

Each of these methods creates a DAL.Passagier_DataManager and calls it with this.PID. The booking method also passes Flugnummer. The result goes into a local (buchung_ID, anzBuchungen, dr) that is returned right away and never used again. The names add little, because the method names and the long or DbDataReader return types already say what comes back. So I am returning the call expression directly in all three.

I am not restructuring beyond that. For example, I could share one data manager instance across the class. That would change object lifetimes and is outside a pure cleanup. The comment about booking only making sense on a passenger built with a name stays as it is. No caller-visible behaviour changes: same calls, same arguments, same return values. The reader's ownership still passes to the caller as before. Existing tests on booking and deleting bookings should pass unchanged, and no new test is needed.